Publishing bulletins over FTP clears the wrong remote folder, so stale bulletin files can survive a publish. After a bulletin publish finishes, the reconnect state also stays set. Bulletin publishing should clear the actual target folder and leave the connection state clean for the next run.

In the bulletin branch, the code calls Ftp_Delete_Dir with _aim_dirpath + "bulletin" before uploading, and the comment says the bulletin folder is cleared completely. If _aim_dirpath already points at the bulletin target, appending "bulletin" clears a folder that probably does not exist, and the real target is never emptied. The path _aim_dirpath + "bulletin" also has no separator, so it most likely is not the path intended. I'll pass _aim_dirpath directly. Other call sites still need a look to confirm that _aim_dirpath really is the bulletin directory, because clearing a broader parent folder would delete more than bulletins.

After Quit, _reconn_tag keeps whatever value it had, so a later publish could wrongly treat the session as reconnecting. I'll reset it to false right after Quit, matching YB_FTP_OverTag being set just before it. A test should check that only the target directory is emptied before the upload, and that _reconn_tag is false once a bulletin publish ends, including when an upload error was reported.